This form's code is hard to read. Many handlers and helpers use throwaway locals that are assigned once and returned at once. Some calls to `GC.KeepAlive(this)` serve no clear purpose. One local is never read, and one property read does nothing. The string-to-native helper frees its buffer through a pointer it rebuilds from the original address. I want this code tidied so each method says plainly what it does. All behaviour must stay exactly the same: the header insertion, link splitting, control-character skipping, scroll syncing and password masking.

The form has piled up noise that makes simple logic look complicated. The header-insertion helper looks for the `<heap00>` marker and builds `new_body` or `new_body2` only to return it on the next line. The link-splitting helper stores its tail in `result` before returning it and calls `GC.KeepAlive(this)` before each of its three returns. The two scroll handlers each pull both window handles into four locals before calling `SynchronizeScroll`. The `rWind` handler names its first local `ptr` and its second `targetHandle`, which is hard to follow. None of this changes what happens, but it hides what happens.

The string-assignment helper calls `Marshal.StringToHGlobalAnsi`, casts the result to an `sbyte*`, hands it to `os.assign`, then wraps that same pointer in a new `IntPtr` to free it. The new `IntPtr` holds exactly the address returned by the allocation, so freeing `intPtr` directly is the same call with one fewer step. The trailing `GC.KeepAlive(this)` there and in the link helper does not protect anything I can identify. Neither method passes `this` to native code, and the callers are event handlers on a live form. So I'm dropping those calls. The shared module helper also frees a pointer rebuilt from its buffer rather than the buffer itself, and both should free the buffer they allocated.

The rest are small leftovers. `skip_controlchars` declares `sbyte* c` at the top but uses it only inside the non-space branch. That branch also has a `c2` read once. I'll read `str.c_str()` inline and collapse the break test. The loop keeps its exact conditions: advance while the first byte is non-zero, and stop once a byte is at least 32. `Form1_NomOnMouseClick` copies `SystemColors.ControlDarkDark` into a local first. `webBrowser2_Navigating` reads `webBrowser2.Document` into a variable that is never used. I'm assuming that getter has no side effect worth keeping, though it probably deserves a quick check. The password-masking lines prefix plain assignments with `_ =`, which adds nothing.

I'm not reworking any logic here, such as merging the two `.exe` early returns in the link helper or changing how `linkbase` is set. That is a different task and would risk changing behaviour. The same goes for the unsafe pointer handling in `skip_controlchars`. The aim is only to remove redundancy while keeping every branch and every return value as it is.

The edge cases I need to preserve are mostly about order and direction. Each scroll handler must still pass its own window as the source and the other as the target: `lWind` then `rWind` in one, `rWind` then `lWind` in the other. The header helper must still insert right after the marker when `ver` is non-negative and prepend otherwise. The link helper must still return an empty string, with `linkbase` left as the full link, when there is no `.exe` or it ends in `.exe`. Masking must still use char 0 to show the text and char 1 to hide it. `skip_controlchars` with spaces off must leave strings alone when the first byte is 32 or higher.

Tests should pin down that behaviour. For the header helper, check a body with the marker (header lands right after it) and one without (header prepended). For link splitting, check a plain link, one ending in `.exe`, and one with arguments after `.exe`, looking at both the return value and `linkbase`. For `skip_controlchars`, use leading control bytes, an all-control string and a clean string. For the scroll handlers, check that scrolling either pane moves the other. For the string helper, assign a known string and read it back, so the free happens only after the copy.